The out-parameters that receive the two codes from the fan reader's `drv.Ler` are named `hr` and `cz` in the fan-control loop and in `DevolverAutomatico`. These names don't say what the values mean, which makes the status check and the error message hard to follow. Please give them descriptive names. The behaviour, including the "sem leitura da ventoinha" message, must stay exactly the same.

Right now `drv.Ler` fills two ints through out parameters, and the callers name them `hr` and `cz`. In the periodic loop, the first one is compared to zero: a non-zero value, or an empty list, sets `Estado` to "sem leitura da ventoinha (" plus that code, and then the loop returns. After changing mode between `Marcar` and `Desmarcar`, it reads again with the same pair and checks the first code again. `DevolverAutomatico` declares the same two locals only to throw them away while it filters the `Manual` entries. From the names alone, I can't tell which value is the status and which is the control code. That makes the `!= 0` test look arbitrary.

I'll rename them `codStatus` and `codControle` everywhere they appear. In the loop, the second `drv.Ler` call reuses the variables from the first one, so both calls need to change together or the code won't compile. The fix is only a rename: the conditions, the text of the message and the order of calls all stay the same. The other locals in this block, `lista`, `item`, `t` and `depois`, can stay as they are. I'd also probably check whether the out parameters inside `drv.Ler` use the same names, and how other callers name them. No new test is needed. The existing behaviour is enough: a non-zero status still puts the code into `Estado`.